The CollabService code no longer builds against the current KSecure library. Every call to SymmIOS.Decrypt in this file and in the command handlers passes the result variable by `ref`. The library now returns the decrypted text through an `out` parameter, so those calls fail to compile. Other spots in the same projects need explicit int casts. Each call should decrypt exactly as before, and the service should build again.

In this file, three places decrypt data with SymmIOS.Decrypt and Constants.IOSEXCHANGE. The first is the base64-decoded m_strResultData. The second is the inner text of the /sc_configurations/lm node. The third is the configDocSc inner text. Each one initializes a local string to "" and passes it by `ref`. The library signature now takes an `out` string, so the `ref` arguments don't match the parameter's modifier and the build breaks. The fix is to change `ref` to `out` at each call site. An `out` parameter must be assigned by the callee, so the decrypted value still reaches the same local.

I could drop the `= ""` initializers, since `out` makes them redundant. I'm leaving them so the change stays minimal and each call keeps its current shape. The return value is ignored here, unlike in the handlers that branch on it. I'm keeping that behaviour rather than adding checks in the same edit. One edge case is that if decryption fails, whatever the callee puts in the `out` string goes into LoadXml or FromBase64String. That's the same exposure the code has today.

The same swap is needed wherever else Decrypt is called, and the other command handlers have it too. That build pass also needs `(int)` casts on accountType for fnIsSettingAvailable, casts on the dynamic FileType comparisons, and removal of stale usings. A test should check that a known encrypted payload decrypts to the same plaintext through these paths, and that the lm config JSON still parses.